Each company vehicle card has a tick box per deadline (insurance, road tax, inspection) saying whether that deadline applies. The printed vehicle sheet ignores the tick box and always prints all three dates. A deadline that is unticked should not show a date on the printed sheet. It should show a plain placeholder instead, so the sheet matches what the card says applies.

When the vehicle sheet is printed, the header text in DatiAutomezzo is built from the TabellaAutomezziAziendali record. It always appends ScadenzaAssicurazione, ScadenzaBollo and ScadenzaRevisione through DataPerStampa and never checks the matching AbilitaScadenza… fields. A stale or meaningless date therefore gets printed for a deadline the user has switched off. The fix is local to that concatenation. For each of the three dates I check Val(TestoCampoStampa(Lettore, "AbilitaScadenza…")) = 1 and print the formatted date only when that holds. Otherwise I print "-" so the "Scadenze:" line keeps its shape. Using Val keeps it tolerant of however the flag reads back (empty, null or numeric text), and anything other than 1 counts as unticked. The query is probably "Select *" like the row query, so the flag columns should already come back, but I'll confirm that.

The vehicle list should treat unticked deadlines the same way, leaving those cells empty and not coloured red. That lives in the list form, not here. For the test, the existing vehicle scenario can mark its road tax deadline as unticked with a past date. Opening that vehicle's card and printing it should give no date for that deadline, and the ticked insurance and inspection dates should still appear.